The socket client that talks to the billing server has two reliability problems. First, if the server sends a reply in pieces with a short pause between them, the client stops at the first piece and returns a truncated reply. For example, a table refresh can lose the state of some tables. Second, when a request times out, the connection stays open. A reply that arrives late can then be read as the answer to the next request. Replies should be read whole, and a timed-out request should never affect later ones.

Today Send arms a one-shot 5000 ms timer whose callback is ForceClose, then reads in a loop while stream.DataAvailable is true. DataAvailable only reports bytes already buffered. If a reply arrives in chunks with any gap, the loop exits after the first chunk and the parsed answer is short. ForceClose sets completed first and only then replaces output with the "Connection Server Timeout" error. It never closes the connection, so a reply that arrives after the timeout sits in the socket and is read by the next Send.

For reading, I keep the loop going while data is buffered. Otherwise I wait up to 300 ms with client.Client.Poll(300000, SelectMode.SelectRead) and continue only if DataAvailable is then true. Poll also returns true when the peer closes, which is why DataAvailable must be checked as well; that closed case simply ends the loop with what has already been read. The alternative is a length prefix or terminator, but the protocol probably has neither, so a short idle window is the practical choice. The cost is up to 300 ms added to every reply.

For the timeout, ForceClose calls this.Close() so a late reply cannot leak into the next request. It also builds the error output before setting completed, so a waiting Send never sees completed with the old output. Tests should use a scripted peer. One case splits a reply with a 100 ms pause and checks that a refresh still marks table 2 NOTFREE. Another delays a reply beyond the timeout and checks that the following request gets its own answer, not the late text.